The first-launch entry screen, with its sign-up popup, entry form and optional invite-code field, is built in two separate pieces of the game controller class. The two pieces can drift apart, and it is unclear which one actually runs on first launch. I want a single definition of first-launch setup, reachable under its existing name, so callers keep working. It should show the right entry layout for the `remand_entry` maintenance setting and the invite field only when `specialFlag` is 1 and `friend_invite_start` is missing or "0". That rule must also match the entry start button.

Right now `gameControlScript` is a partial class, and this piece holds `firstTimeWindowInit`. That coroutine picks the entry assets from `maintenance_detail`. With no `remand_entry` key it loads the `popUpNewEntry` popup and the `entryNewPanel` form. With `remand_entry` equal to "0" it loads `popUpPanel` and `entryPanel`. It then activates `entryPanel`, runs its transition, and when `specialFlag` is 1 and `friend_invite_start` is missing or "0", it instantiates `inviteIDPrefab` under `entryPanel/centerPanel` and picks word 770 on Android or 771 elsewhere. Another piece of the same class has an almost identical coroutine, but it is named `Start`, so Unity probably also runs it on its own when the component starts.

I am turning that other coroutine into the single `firstTimeWindowInit`, which puts first-launch setup in one place. Once it carries that name with the same parameterless `public virtual IEnumerator` signature, the copy in this file would define the same member twice across the partial class, and the build would fail. So this copy has to go. Renaming one of them instead would leave two versions of the entry screen logic that still have to be kept in step, and that drift is the problem I am fixing.

Callers of `firstTimeWindowInit` keep the same name and signature, so they should need no change. I still need to check that nothing relied on the old `Start` running by itself. If some scene expected the entry screen without an explicit call, it now needs one. The surviving body's comment describes the `remand_entry` cases in its own words, so I should compare its branches against what I am deleting rather than assume they match: the no-key case, the "0" case, and the case where the key holds any other value. The invite check in that body is described as mirroring `onEntryStartButton`, and I should confirm that is true. In the same piece of the class I am also removing `popUpEntryBtnFunction`, so anything that wired a button to it needs a look.

A test should build the first-launch screen with no `remand_entry` key, with "0", and with some other value, and check which popup and form appear. It should show the invite field only when `specialFlag` is 1 and `friend_invite_start` is absent or "0", with the Android-specific label text. It should also confirm that the entry screen does not appear on component start unless `firstTimeWindowInit` is called.